If the register sends requests such as closing a shift or authorizing a payment before any AUTHINIT has succeeded (for example after AUTHINIT was rejected for an invalid port), there is no terminal to use. The register should get a clear error saying so, and the server should keep serving later requests.

After a rejected AUTHINIT, such as one with Port 99999, no terminal is set up. The handlers for AUTHCLOSESHIFT and AUTHTRANSACTION probably use the terminal without checking for it. That most likely ends in an unhelpful exception, or takes the server down, and the register cannot tell what went wrong. I want each handler that needs a terminal to check first and answer with the text "No successful AUTHINIT". A catch-all that maps every failure to the generic -1 code is easier, but it hides the cause. The code goes in the attribute each response type already uses: hardErrorCode for the shift request and softErrorCode for a transaction, both set to 1. The -1 code stays reserved for unknown or malformed requests.

Other handlers that touch the terminal probably need the same guard, and I still need to go through them. The test should send these requests right after the failed AUTHINIT and check the code attribute and errorText on each. It should then go on to NOSUCHREQUEST and an empty AUTHTRANSACTION, to prove the server still answers.